The test for customers buying the last product only covers sales made after the queue has settled. It never checks a sale while customers are still moving up the queue. Its buy spot also sits at a different x from the front of the queue, so a spot that differs only in height is never exercised. A sale that misbehaves mid-move could slip through. The test should add product0 stock, add a sale made one frame after the previous one, and still end with the "Not enough product!" notice and the shopper animation state checked at the end.

Right now CustomersBuyTheLastProduct builds its markers with an At helper that only takes an x and always puts y at 0. The queue spots sit at x 0, 1 and 2, and posBuy is at x -2. The stock is product1 = 1, product2 = 1 and slproduct = 2. The test fills the queue, makes two sales (Sale(500, 2) and Sale(650, 1)), then calls BuyItem once more and expects the notice. Every sale happens from a rested queue, and the buy spot is at a different x from the queue front.

I want the test to also cover a purchase that starts while the queue is still advancing. So I give At an optional y and move posBuy to At(0, 1), sharing x with the front spot and differing only in height. That exposes anything in CharAutoMove that tells positions apart by x alone. To have a third sale available I add product0 = 2 and raise slproduct to 4. After the second sale I call BuyItem, advance a single Host.Frame so customers are still stepping forward, and check Sale(850, 0). Only after that does the last BuyItem have to give "Not enough product!", with shoperjump on the shop's Animator still equal to 3. I probably need to confirm that one frame really is mid-move for the distances used here.

The test should pin down three things: a sale made during the shuffle is credited like the others, the buy spot works when it differs from the queue front only in height, and running out still gives the notice. The product spawns in managerChar and napZombie now take their y from posProduct1 instead of a fixed -2.3, so marker heights in tests carry through consistently. Any other tests that rely on At or on the old stock values still need a look.